If a package file marks a resource as a deleted record and I add a new resource under that same key and save, the new data does not survive. Reopening the package and fetching the key should return the newly added data.

Today `Add` only touches the index when `entries` lacks the key. A key held as a deleted record is still in `entries`, so the new pointer is never created. The existing entry keeps `DBPFCompressionType.DeletedRecord`, and the saved file still treats the key as deleted. I want an else branch that looks up the entry with `FindKey`. If it is a deleted record, I set its compression type to the requested one and call `UpdateIndex`. A live entry I leave as it is, so the argument still only matters for new or revived entries. The comment needs to say this.

The refresh after saving also needs a look. It copies the fresh compression type onto the existing entry whenever they differ. If the freshly read entry comes back as a deleted record, that copy would mark our revived entry dead again, so I skip it in that case. The test writes a package whose key is a deleted record holding "alpha". It adds "beta" under the same key, saves, reopens, and asserts that fetching the key returns "beta".